In the Spa script, the loops that fade the face foam and the head foam keep the number of children to iterate over in a local variable named `a`, used in three places. The name says nothing about what the value is, so the loop bounds, and the FoamHead-versus-Foam mismatch that the comments warn about, are harder to follow than they need to be. The local should have a name that says it holds a child count. Behaviour must stay exactly the same.

Three blocks in Spa each read a transform's childCount into a local `a` and then loop to it. One reads FoamHead's count and then indexes both Foam and FoamHead with it, which the existing comment flags as a GetChild risk if Foam has fewer children. One, in the iswatertrue branch, reads Foam's count and steps `timeforfoam` down by 0.005. One, in the isshampletrue branch, reads FoamHead's count and steps `timeforshampo` down. When I read the loop bounds, `a` tells me nothing about where the value comes from or what it means.

I plan to rename `a` to `childCount` in all three places and leave the rest alone. I also thought about naming each one after its source, for example foamHeadChildCount, or caching the GameObject.Find results. But caching the lookups is a behaviour and performance change beyond a rename. Each variable is local to its own block, so the plain name is clear enough there, and the Find call right beside it shows which object it counts. The loop index names `i` and `i2` stay as they are, and so do the colour and alpha logic and the existing comments about the foam/head count mismatch and the frame-rate-dependent fade.

This is a pure rename, so the only risk is missing a use or clashing with an existing `childCount` in the same scope. Each of the three blocks reads the count once and uses it once, in the loop condition, so one rename per block covers it. I should still check that no other identifier named `childCount` is already in scope in those methods. There is no behaviour change for a test to pin down. Compiling and running a quick play-through of the rinse and shampoo fades would confirm nothing shifted.